The view handlers in this file report caught exceptions with AppError.Internal. Other handlers across the solution use a scattered mix of error codes. Exception reporting should go through one common error category so every handler behaves the same. The file also carries a using directive it no longer needs.

Two handler methods in this FenmeTo file each wrap their work in a try/catch. The catch passes the exception to aView.ErrorState.Set tagged with AppError.Internal. Other handlers in the project pick different members for the same situation: GENERAL, ShowStatus, ErrProcessing, NoLog, VIEWHANDLER, AppFatal, ERROR and ManagedException. A single member, AppError.Error, is the one value everyone is moving to. So the plan is to swap Internal for Error here and leave the rest of each catch block alone.

I will also drop the using for ITPlan.CustomData. Nothing in this file's hunks appears to depend on it, but I should confirm that the file still compiles once it is gone.

The same swap has to happen in every handler across the solution, including the remaining files. Alongside it, some AlfaValueType and AlfaIconType members are being tidied elsewhere.

A test should pin down that a thrown exception still lands in aView.ErrorState with the Error category.